The connection-cause enum has no value for some connections the ARC Solo code makes: saving a macro's Jet data, opening a link only for a custom command, and authorizing Arcadia. It also lacks the names the Gsc and ARC Solo connectors use for existing causes, so that code cannot build or record why it connected.

Today the connection-cause enum ends with TcpOnly and UserSearch, and its values are numbered implicitly. I add three new causes after UserSearch, so every existing member keeps its number. Anything that stores these values or casts them to integers should be unaffected, though I should check any code that treats UserSearch as the last value. The other causes the connectors use are not new kinds of connection. The Gsc authorization connection answers a call whose port is already open, and the ARC Solo configuration-only connection is a configuration download. Defining Authorization and WriteConfig as aliases of AnsweredCall and DownloadConfiguration means existing comparisons and handlers already cover them. Separate values would force every handler to learn duplicates.

An alias shares its value with the original. A switch with case labels for both names will not compile, and ToString may print either name. Any switch that mentions both therefore needs a look. Related enums get new kinds, aliases, or both. Tests should pin the existing members' numbers, show that each alias equals its target, and show that the three new causes are distinct from each other and from the earlier members.